The codebase scatters raw float literals for π, 2π and π/2 (3.1415927f, 6.2831855f, 1.5707964f) across world placement, enemy models and spell effects. They are hard to read and easy to mistype. These angles should be written as named constants from the shared helper class, with no change in behaviour.

In this file, `placer_sire_keu` passes 3.1415927f as the NPC's facing to `C_pnj.pnj_init`. The random spawn loop that rolls `ang = hasard() * 6.2831855f` before picking a point 30–60 m from the archer uses another bare literal. Nothing is broken. The problem is readability, and a typo in one of these literals would quietly skew an angle. The same literals appear in the enemy builders, the druid spell effects and the water vegetation placement, so I want to replace them everywhere at once instead of adding a local constant in each file.

I'll use `J.PI`, `J.TAU` and `J.HALF_PI` on the shared `J` class. If they don't exist yet, I need to add them there as float constants equal to the current literals, so rotations, spawn angles and sweep directions come out identical. Files that import `J` statically can write `TAU` directly. A test, if any, would only check that these constants equal the old literal values. Beyond that, I'll search for any remaining occurrences of the three literals.